In the routine that finds gaps in the server's dump statistics, two local variables have misleading names. `missingInterval` is really the minimum entry count a block needs to count as complete. `isLastEntry` is really a flag saying the final block is short of its prorated expectation. Anyone reading or changing the gap-detection logic can easily misread what these values mean. Please rename them so the names say what they hold. The computed results and the reported missing runs must stay exactly the same.

Today the method computes `expectedMinimumSaveCount` from the interval size and `DumpInterval`, then scales it by `MinSuccessRateTolerance` and stores the result in `missingInterval`. The comment notes this gives 9 for 5 minutes and 228 for 120 minutes. That value is a threshold. Every block except the last is compared against it with `EntryCount < missingInterval`, and it is prorated to get `expectedLastEntries` for the last block. The name suggests an interval, or a count of missing items, which it is not. Likewise `isLastEntry` sounds as if it marks which entry is the last one. What it actually holds is whether the last block's `EntryCount` falls below `expectedLastEntries`.

I'm renaming them to `minimumEntryCount` and `lastEntryIncomplete`. I considered rewriting the comments or restructuring the final-run logic instead. Rejected: the comments already explain the meaning well; it is the identifiers that contradict them. This should be a pure rename. The comparisons stay the same: strict less-than on both checks, the `Math.Max(0, …)` clamp on minutes, and the truncating int casts. The pair built in `missing.Add` also keeps its exact index choice between `stats.Count - 1` and `stats.Count - 2`.

Both names are locals, so no callers or other files need to change. I only have to replace every use inside the method, including the `missing.Add` call's ternary. The existing behaviour should be pinned by tests:
- a short middle block opens a run;
- a short last block after valid blocks gives a one-length run;
- a last block whose start is after `end` is never flagged.
These should pass unchanged before and after the rename.